The new ship and weapon code needs to fire gatling shots that have no target (the player's own shot) and laser shots that have a target but no shooter. Today callers have to spell out every null argument by hand. The particle code should also keep compiling cleanly once the new types land, since its unqualified reference to Math may become ambiguous.

AddParticleGatling has a five-argument form that forwards to the six-argument version with a null shooter (me), but it still requires a target crystal. AddParticleLaser has only the six-argument form. The new combat code probably wants shorter calls for these two cases. Rather than make every call site pass nulls, I will add two thin overloads. A four-argument gatling form forwards null for both crystal and me, because the player's shot has no target and should hit any crystal except the player. A five-argument laser form forwards null for me, matching the existing gatling pattern. Keeping them as forwarding overloads leaves all the spawn logic in one place. I need to check that the six-argument bodies really accept a null crystal and a null me, and do not dereference either without a guard.

Separately, the sprite update sets its angle with Math.PI. With the new code in the namespace, the bare name Math could probably resolve to something other than System.Math, so I will qualify it as System.Math.PI. That leaves the quarter-turn offset unchanged. A test should check three things: a target-less gatling shot damages crystals but never the player, a laser with no shooter behaves like an explicit null call, and sprite angles still render correctly.